The camera-share code uses several different names for the same `NetworkUser.CameraShareState` values across files: Available, None, NONE and FREE for the idle state; MASTER and Master; USER and BROADCASTING for a follower; Refused. Because of this, the checks drift apart and can fail to compile. Every camera-share check should use one consistent set of state names, so the join offers and the busy logic behave the same everywhere.

In this selector, `SendRequestToJoin` bails out unless the person is remote, in state `Available`, and the selector itself is `Free`. The state mapping behaves as follows. A person in `Available` is offered, or shown as requesting to join, only when the local user is `Master` or `Available`; otherwise they are shown as `Buzy`. A person in `Refused` (the control-requests limit) is always `Buzy`. The semantics are fine; the names are the problem. Other classes call the idle state FREE, NONE or None, and use MASTER, USER and BROADCASTING elsewhere. The names need to converge.

I will rename the members in place rather than add duplicate enum aliases. Aliases would let the naming keep drifting. Here the idle state becomes `Free` in both the guard and the local-user check, and `Refused` becomes `Ignore`. The `Master` case stays as it is. The other camera-share consumers need the same renaming, and any remaining old member names still need a search.

A test should check the following. Each person state maps to the expected `StateEnum` given a local user in `Master`, `Free` or another state. `SendRequestToJoin` returns early for null, local or non-`Free` persons.